The leaderboard record strip throws when a friend's or opponent's user name comes back empty, or when a loaded board has no score list. The menu then fails to fill in the records and the panel is left half-built. The strip should cope with these incomplete profiles and boards: skip writing a name it cannot derive, and skip the score-count handling when there are no scores. The rest of the entries should still show normally, because missing profile data from the service is common.

Right now, each friend entry and the top opponent panel set their name label by splitting `userName` on space, underscore, dot and hyphen with `RemoveEmptyEntries` and taking element `[0]`. If `userName` is null, that is a NullReferenceException. If it is an empty string, the split returns an empty array and `[0]` is out of range. Either way the exception stops the callback partway through, so the points are set but the thumbnail never gets assigned. Later, the block that hides opponent records checks only `current_board != null` before reading `current_board.scores.Count`, so a board whose `scores` is null crashes there too.

I'll guard the name assignment with `String.IsNullOrEmpty` in both places, and extend the board check to also require `scores != null`. When the name is missing, the label keeps whatever text the instantiated panel already has. That seems acceptable and avoids inventing a placeholder. A name made only of separators, such as "_", still produces an empty array and would still throw, so that input needs a look as well. A simple fix would be to check the array length before indexing. Making the whole callback catch exceptions would also avoid the crash, but it would hide real bugs. Explicit guards are clearer.

Tests should cover three cases: a friend with a null or empty name still gets points and an icon, an opponent panel with an empty name does the same, and a board with null `scores` no longer throws at the count check.